Managed code that works with a `SteamInventoryValidator` instance has no way to see whether that instance has been validated. The native class keeps this state in a field named `isValidated`, but the managed wrapper only exposes a few methods, such as `RemoveDisconnectedPlayers`, `UpdatePlayerConnectionId` and the constructor. Callers need to read that flag, and set it, through the wrapper, the same way they use its other members. They should not have to work out raw memory offsets themselves.

The wrapper currently holds only method-info pointers. Its static constructor resolves each one from the native class pointer with `GetIl2CppMethodByToken`, using a fixed token. Nothing refers to any native field, so the validated state is not available from managed code. The fix is to add a native field-info pointer and a `bool` property whose getter and setter go to the object's memory. The property gets the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds `il2cpp_field_get_offset` for that field.

I'll look up the field by name with `GetIl2CppField(..., "isValidated")` in the same static constructor, after the method lookups. The methods are resolved by token, but a name lookup for a field is the usual form for field accessors, and it does not depend on knowing a field token. I considered caching the offset once instead of asking for it on every access. Asking each time matches the pattern of the other accessors and costs little, so I'll keep that. The accessor reads and writes exactly one byte as a `bool`, which matches a C# `bool` field in IL2CPP.

Edge cases: if the name lookup fails, the stored pointer is probably zero, and any access would compute a bad offset. A test should assert that the field pointer is non-zero once the class has initialized. Calling the accessor on a collected or null wrapper throws from `Il2CppObjectBaseToPtrNotNull` rather than reading stray memory. That is the intended behaviour. A test should also check that a new instance reads back the native default, and that a value written through the setter reads back unchanged. Other interop wrappers are being extended at the same time, for example `Addressables` gets `LoadAssetAsync` and `Release`. This class does not depend on them.